In a room inspection, when some points are still unfinished, Complete Inspection asks the inspector to confirm. Confirming currently does nothing: the area never gets a completion date and is not saved. A confirmed completion should stamp the completion date and save, as other completion paths already do.

In the room inspection's completion handler, the fallback branch awaits DisplayAlert with the "Some inspection points have not been completed" message. It then throws the answer away, so Confirm and Cancel end the same way. Nothing changes on areaLink, and SaveClicked is never called. The inspector gets a prompt that has no effect. The custodial inspection screen has the same gap, and I am fixing it there too. Its handler already returns early on Cancel and only needs the stamp and the save after that.

Here I wrap the existing awaited call in an if. On true, I set areaLink.IphDate to DateTime.Now and call SaveClicked(o, e). Cancel still leaves the area untouched. I am not adding a separate early return because the dialog is the last statement in this path. The status-"C" branch and the preference-refusal branch, which sit earlier in the method, stay as they are. A test should complete an area that has unfinished points, confirm the dialog, and then check two things: the completion date is set and the record is saved and synced. A second case should check that Cancel leaves the date unset.